The aggregate classes that model QuickBooks records, such as the credit card info aggregate, the credit card transaction info, the vendor-credit field accessors and the list-entity class, declare their typed fields with classes whose names say nothing: a text field, an integer field, a boolean, a date and an amount all look like random tokens. Reading or reviewing these classes means looking up each type to know what kind of value a field holds. The field value classes should have descriptive names that say what kind of data they carry. Generated XML and runtime behaviour must stay exactly the same.

Right now CreditCardInfoAggregate declares CreditCardNumber, NameOnCard, CreditCardAddress and CreditCardPostalCode as ibq41a8, and ExpirationMonth and ExpirationYear as ibq41bp. It builds each one with the parent, an empty or zero default, the field's own name twice, and the trailing arguments 1, 1, 2. The internal accessors a through f hand these fields to the engines in a fixed order. Nothing in that logic is wrong. The trouble is that ibq41a8 and ibq41bp are opaque, and where those names come from is unclear. You can only tell that one holds text and the other an integer by how they are built: one gets an empty string default, the other gets 0.

The same opacity shows up across the project. CreditCardTxnInfo has a long run of ibq41a8 members. The VendorcreditCore accessors use ibq41a8, ibq41bp, ibq41b7 and ibq41cr. The list-entity class ibq41f also uses ibq41dx. From how each is used I read ibq41a8 as text, ibq41bp as integer, ibq41dx as boolean, ibq41b7 as a date (txnDateField) and ibq41cr as an amount (amountField, which also has a setter). So the new names are TextField, IntField, BoolField, DateField and MoneyField.

I want to rename the classes themselves and update every reference. I'm not adding per-file using aliases, and I'm not adding thin subclasses under the new names. An alias would leave the opaque name as the real type and only hide it file by file. A subclass would create a second type, and fields declared with one name would no longer match code that expects the other. A straight rename keeps one type identity, and the compiler catches any reference I miss. I'm leaving the other opaque names alone for now, such as j2cs.ibq41n, ibq41aj and the class ibq41f. Renaming those too would make this change harder to review.

There are a few edge cases to keep. The rename must not change which kind of field each member is. CreditCardTxnInfo builds expirationMonth and expirationYear as text fields, while CreditCardInfoAggregate builds its expiration fields as integers. That difference carries over unchanged as TextField versus IntField. I shouldn't "fix" it here, because that would change serialization. The `internal new` on accessor a has to stay, since it still hides a base member named a. Constructor argument lists must match character for character: the 1, 1, 2 in this file, the 0, 2, 2, 0 and 1, 2, 2, 0 variants in CreditCardTxnInfo, and the 2, 0, 2 style flags in ibq41f. Field declaration and construction order also stays the same, because the comments say that order fixes the tag order written by ca() and the order used to match fields.

Beyond the files already touched, every other aggregate, engine and helper that names these five classes needs updating. That probably includes casts, `is` checks and any reflection or string lookups by type name. Reflection or string lookups wouldn't break the build, so I need to search for the old names as plain text too, not just rely on the compiler.

For tests, the build itself proves that no reference is left behind. Beyond that, a test should serialize a filled CreditCardInfoAggregate and a CreditCardTxnInfo and check that the XML is byte-identical to the current output, with the same element order, the same text for expiration month and year, and the same handling of empty values. A matching parse test should read a sample response and check that the accessors a through f return the same values as before.